Several test classes each carry their own reflection helper that fills a component's empty fields with child objects, and each follows slightly different rules about which fields count. Test scenes also build the upgrade manager and its power, handling and braking rows by hand in more than one place. The copies drift apart, so the scene a test builds depends on which class it sits in. I want one shared way to fill a prefab-like component and to build the upgrade rows. The paid and unpaid upgrade cases should each be covered once, not twice.

In this store test class, a private Add<T> creates the component through TestScene.Add and then walks typeof(T).GetFields(). It gives every null field a child GameObject, or adds a component of the field's type to that child, with no check on what the type is. The upgrade test class has its own Fill that only takes declared public instance fields of GameObject or Component subtypes. The bike purchase class uses yet another rule: it skips game-assembly components except UpgradeManager and UpgradeItemManager, and it fills those recursively. The video reward class's Make adds UISprite children and only fills GameObject fields and fields whose type name starts with "UI". These are four rules for one job.

I'll keep a single Fill on TestScene. It uses the runtime type's public fields and fills GameObject fields and Component fields whose type is not from the game assembly, the one holding PlayerStats. That matches what the prefabs provide: plain widgets get filled, and game managers stay explicit. Because of that exclusion, the upgrade rows can no longer appear by accident, so an Upgrades helper builds the UpgradeManager with its three filled rows, under an optional parent. The bike purchase scene then sets panel.upgradeMgr from that helper. The garage scene now has to add its rightBtnTween, a MenuItemTweener, by hand. It is probably a game type, and the setup deactivates that object right away, so leaving it null would break the test.

PaidTopUpRerunsBlockedUpgrade first runs the unpaid attempt, checks "Not enough cash." and that powerUpgradeCur stays 0, and only then runs the paid one. The upgrade tests already cover the unpaid path, and their paid tail repeats this test. So I'll trim this test to the paid path and drop the paid part there. Each test should still check that the final upgrade level and cash come out right.